Loading a saved game does not bring back the state that was saved. Power always comes back full, no matter how much was left at save time. Every collectible item also sits a little higher than where it was saved, and it climbs further with each reload. Separately, if the player was in the extra stage and then starts a stage from stage select, or a debug jump starts a stage, the game still treats the new stage as the extra stage. Saves and stage starts should restore exactly the intended state.

Both restore paths rebuild the stage the same way. One is the retry path around line 1722 and the other is the save-load path around line 2788. Each one restores the saved objects and then starts NormalStageStartSequence. Their comments say that sequence ends by calling ReSet. ReSet assigns `power = initialPower` next to clearing `endFlg`. So whatever power the save put back is overwritten with a full bar once the intro finishes. The save-load comment even describes this refill as intended behaviour, and that is exactly the bug. I'll take the assignment out of ReSet so the loaded value survives. I'd rather do that than re-apply the saved power after the coroutine. That would mean waiting on the intro or adding a hook into its end. The retry path still needs a full bar, and its auto-save is taken at stage start, when power is full, so it still gets that. Other callers of ReSet, such as a fresh game or moving to the next stage, may depend on it for the refill. I still need to check that power is set to initialPower wherever a stage really begins from scratch.

The item drift has a different cause. Both paths instantiate each item at the saved position `iPos` and then call `its.Setup(...)`. Setup adds the item's heightOffset to its position. But the saved height was recorded after that offset was already applied, so the offset is counted twice. Each save-and-reload cycle adds it again. Changing Setup would affect SetupItems, which places items fresh and does need the offset. So in both restore paths I'll set `item.transform.position = iPos` right after Setup. That leaves fresh spawning as it is and makes restore use the saved coordinates directly.

`isExtraStage` is not cleared when a stage is chosen from stage select before `TransitionToNextStageRoutine` runs. It is also not cleared in the debug jumps that set `isHardMode` and call StartStage(12) or StartStage(24). A player or tester coming out of the extra stage would carry the flag into an ordinary stage. The debug jumps that set up the extra-stage check at the stage 24 or stage 12 clear also need the flag off, or the check they exist to exercise would be skipped or muddled. I'll set it to false in each of these places: next to the mode assignment in the debug jumps, and just before the transition in stage select.

The movement script locks input while the settings menu is open or the game has ended. It now also locks when `Time.timeScale` is 0, because stage select pauses time without counting as a setting. That change sits alongside this one but needs nothing from this file.

Tests should check several things. Saving with partial power and then loading should leave the same power after the intro finishes. A restored item's y position should equal the saved y and should stay there across repeated save-load cycles. Entering a stage from stage select, or through any of the debug jumps, should leave `isExtraStage` false. A plain retry should still start with full power.